The zone chart and the spray chart in the multi-game charts each carry their own full copy of the same grouping logic. Both keep the item list, the legend-visibility flag and the UI settings, and both build groups per grid cell, recount groups after a filter change and re-place everything when the grid moves. Only three things differ: which events count, how an event is placed on screen, and how its cell is found. Keeping two copies in sync is error-prone. I want the shared behaviour to live in one place, with each chart supplying only what is its own. Visible behaviour must not change.

Today ZoneChartViewModel and SprayChartViewModel both derive from ZoneSprayLegendChartViewModel, and each holds the same pieces. Each has an HMPitchUISettings built from the settings service's brushes and size dimensions, a ReactiveList of HMPitchGroup exposed as Items, and a private legend flag behind GetIsLegendVisible and SetIsLegendVisible. Each also has a ProcessData that walks Model.AllPitches, puts events into a dictionary keyed by HMCell, gives every new group its cell's middle as its position, sets atBatEvent.Group, swaps in the new list, raises Items and calls FilterApplied. FilterApplied tells every group StateChanged. Both constructors also null-check parent and settings and set Parent.

The copies differ in three places. The zone chart skips events without HasPosition, places an event at HMGrid.FromUnitsToPixels of its Position, and finds its cell with GetCellForPointInUnits. The spray chart skips events without HasHitFallPosition, calls UpdateFallPositions, and finds the cell from VisualHitFallPosition.Point with GetCellForPoint. Everything else is the same text twice.

I'll add an abstract ZoneSprayGroupChartViewModel between ZoneSprayLegendChartViewModel and the two charts. It owns the UI settings, Items, Parent, the legend flag, ProcessData, FilterApplied and UpdatePositions. It asks the subclass three things through abstract hooks: HasPoint, PlaceEvent and GetCell. I could instead pass delegates into a shared helper, or keep ProcessData in each chart and move only the dictionary code out. But the charts already share a base class, and the hooks map exactly onto the three differences, so a middle class is the plainest fit. Inside ProcessData, PlaceEvent has to run before GetCell, because the spray chart reads its cell from the visual fall position that placing sets. The zone chart doesn't depend on that order, but it's harmless for it.

UpdatePositions needs care. Today the zone chart's version resets each group to its cell middle and re-places every pitch from Position. The spray chart has its own version that I should check before merging. The shared version should reset group positions and then call PlaceEvent for each event, so each chart still uses its own placement. It has to be protected, because the subclass constructors create HMGrid and subscribe to its InputSettings changes. That subscription stays in the subclasses, since the base constructor runs before HMGrid exists. For the same reason, the subscription fires as soon as it is made, while Items is still empty, and then does nothing. The constructor chains become base(parent, settings). The spray chart keeps its own configurationProvider check and IsBaseball. The now-unused System.Collections.Generic import comes out of both charts.

There are a few edge cases to keep as they are. A null Model still yields an empty list and still raises Items. Events without a point still get no Group and no position. Two events in the same cell share one group. HMCell as a dictionary key behaves as before, since the key type doesn't change. Anything binding to Items, Parent or PitchViewType should keep working, because the public members keep their names. The only difference is that some are now declared on the base class. Views or XAML that name the concrete types are probably fine, but worth a quick search.

Tests should confirm that both charts produce the same groups as before for a mixed set of events. Events missing the relevant point must be skipped: HasPosition for the zone chart and HasHitFallPosition for the spray chart. Group positions must equal their cell middles. Changing the grid's InputSettings must re-place both groups and events using each chart's own placement. FilterApplied must reach every group. Toggling the legend must still round-trip through the base class.